The Box demo tool no longer builds. Its reader calls still use the old AsReaderP51N SDK, while the project and the P51N demo tool have moved to the BelveTia library. BelveTia exposes its enums as members of a `Types` class, not a namespace, and renames many values, so the old memory bank, session and region names no longer exist. The tool should build against BelveTia again and behave as before. The Reserved/EPC/TID/User radio buttons must still pick the same bank, Get Session must still work, and each band button must still select its country's region.

Today this form imports AsReaderP51N and AsReaderP51N.Types and uses the old enum names. These are MemBankType.RESERVED, EPC, TID and USER in the write, read and select-mask handlers. GetSession_Click seeds its variable with SessionType.S0. The region handler uses REGION_NA, REGION_EU4, REGION_OPEN, REGION_KR and REGION_CN2. Once the device wrapper constructs a BelveTia.AsReader, none of these names resolve, so the form fails to compile.

The cause is more than a namespace rename. In BelveTia the enums are nested inside a `Types` class, which is why the P51N tool's `using BelveTia.Types;` also has to become `using static BelveTia.Types;`. I'll do the same here: import BelveTia, plus a static import of BelveTia.Types. A plain using would not bring nested types into scope. The alternative is to qualify every reference as BelveTia.Types.MemBankType.X, as the wrapper does in its dictionaries. That would make the already long ternary chains harder to read, and the static import keeps the call sites as they are apart from the value names.

The value names follow the library's prefixed style. Memory banks become MEM_RESERVED, MEM_EPC, MEM_TID and MEM_USER, and the session seed becomes SESSION_S0. I keep each ternary's structure unchanged. Read and write still test Reserved, EPC, TID, User in that order. Select mask still tests TID before EPC. All three still fall back to MEM_RESERVED when nothing is checked. Address, length and password parsing stays the same: decimal offset and length, hex password and hex select offset.

Regions need the most care. The names change meaning as well as spelling. REGION_NA becomes REGION_US, and it is also the default before any radio check. EU4 becomes REGION_EUROPE and CN2 becomes REGION_CHINA2. The Japan button currently sends REGION_OPEN, but BelveTia has a REGION_JAPAN value, and the P51N tool compares CurrentRegionType against RegionType.REGION_JAPAN. Mapping rbJpband to REGION_JAPAN matches the button's label and keeps both tools consistent, so I'll do that. Korea becomes REGION_KOREA. The later-checked-wins sequence of independent ifs stays as it is.

Some other parts of the file and project need a look. The select mask handler casts cmbTarget.SelectedIndex and cmbAction.SelectedIndex straight to TargetType and ActionType. That only works if the option lists are built in enum order. ActionType values are now prefixed ACTION_*, and the wrapper's dictionary still lists them in its old order. I need to check that BelveTia's underlying values match that order. If they don't, the action sent could silently differ from the one displayed. The same concern applies to any session combo. The rest of the form, including session display, power and anti-collision settings, probably uses other renamed enums that need the same treatment. The wrapper's ArResult alias, the project reference and the P51N tool's remaining region and anti-collision names also have to move together.

A test should first confirm that the form and wrapper compile against BelveTia alone. For behaviour, it should check that each bank radio button yields the matching MEM_* value for read, write and select mask, and that MEM_RESERVED is the fallback. Each band button should produce REGION_US, REGION_EUROPE, REGION_JAPAN, REGION_KOREA or REGION_CHINA2, with REGION_US as the default. For every index in the target and action combos, the cast enum should match the label shown, since that is where a reordering would go unnoticed.